Several places in the code that load data through the `Database` helper first create a `DataTable` with `new DataTable()` and then, a few lines later, overwrite it with the table that `query` or `queryDocs` returns. The first table is never used. This is wasted allocation and misleading noise. Each table should be declared once, where the query result is assigned, so readers see plainly where the data comes from. Behaviour must not change.

In the two report methods of this file, each `else` branch creates a `Database`, declares `DataTable dt = new DataTable()`, builds a long SQL string, and then assigns `dt = dbConn.query(sql)`. The empty table is replaced before anything reads it, so the declaration adds nothing. The remedy is to declare `dt` at the point of assignment. I don't think it's worth wrapping the query in a helper. The SQL and its column aliases stay exactly as they are. The comments say the reports bind to aliases such as StepDate, years and OriginalAppoitment, so I must not touch the query text. The scope of `dt` stays the same because it remains inside the `else` block.

There is one behavioural edge. Before, if `query` returned null, `dt` would still end up null after the assignment. Now it is null in the same way, so nothing changes. The same pattern appears in the dashboard load, the document chunking code, the view helpers, the user-rights checks and the employee documents form, so I'll tidy those in the same pass. In one spot there is an unused `Database`/`DataTable` pair that can simply go. Tests only need to confirm that the reports and forms still load the same rows. No new logic needs pinning down.